The partial class in Toolbox.Modules.Input reaches its single IToolboxClientService instance through many names. The file I am working on uses `Session`. Other files of the same class use `clientHost`, `RemoteSessionsClientFactory`, `UMyGSVV2tb4`, and more, and every one of them is only an alias for the same backing field. A reader can easily assume these are different services or sessions, and the unclear alias adds nothing. I want the whole class to reach the client under one clear name, and I want the alias properties removed, so the code reads honestly. Behaviour must not change.

In this file, several methods call the client through `this.Session.Client`: ShowUISubstancesSearch, SelectChemicalsByFileDialog, and the query search path. The SelectChemicalsDialog constructor is also handed `this.Session`. `Session` looks like a session object, but in the class's shared declarations it is just another expression-bodied property returning `mSClient`. `clientHost`, `RemoteSessionsClientFactory`, `ModuleContext`, `UMyGSVV2tb4` and `ClientProvider` are declared beside it in the same way. A comment next to them says they exist so the partial files can each keep their own name. That is the whole cause of the confusion. There is one client, wearing seven labels.

I am standardising on `ClientService`, which is already one of those properties and matches the interface type. Every call site moves to `ClientService.Client`. The dialog constructors receive `ClientService` instead. After that, I delete the remaining aliases and keep only `ClientService => mSClient`. Because every alias returns the same field, the object reaching UISubstanceSearchAsync, UISelectFromSourceAsync, QuerySearchAsync and the SelectChemicalsDialog constructor is identical before and after. Nothing is re-fetched or cached differently. I also considered renaming the field itself or keeping one more descriptive alias. Neither helps readers as much as a single name that states what the thing is.

The risk is a missed reference, for example a `Session`, `ModuleContext` or `ClientProvider` use in a file I have not touched yet. Once the aliases are gone, the compiler will flag any such use, so the build is the main check. I should also confirm that no local variable or parameter in these files is itself named `Session` or `clientHost`, since a rename there would be wrong. A test does not need new assertions. Existing substance search, query search and chemical-selection flows should still talk to the same client instance.